Nothing exercises the whole stage-fight journey from end to end. That journey runs from choosing a stage on the map, through the pre-battle page and picking a team, the battle itself, the result, and back to the map. A player should see the same stage outcome the server computed, but the client's battle randomness is not tied to the seeds the server sends with the fight reply. Also, the first scene as built at startup seems to lack the tip display that the auto button needs. The journey should work and be reproducible against a local server, with stars and drops shown afterwards.

The into-battle tests start a local game server, register an account and begin a game, but they throw away the begin-game reply. They also never open a page, so they never get as far as the scene the town uses. To drive the real journey, I need that SCBeginGame reply, because StaticData.AsycInitBaseData loads the player's data from it, just as login does. So I keep the reply in a field. I add a helper that clears the cache and message handlers, builds the first scene with Host.Scene.Build, points NetManager at the server again, resets the static-data step and runs the load coroutine on a throwaway MonoBehaviour. It waits up to 100 frames for sdyncInitStep to reach 0 and then hands back the scene manager's pageManager. Since DataMessageTool handlers are static, teardown clears them too, so no test leaks handlers into the next.

The harder part is that the fight has to be deterministic. The fight reply handlers copy battleRandomSeed, displayRandomSeed and seed into StaticData. As far as I can tell, though, nothing reseeds Battle.BattleRandom from them, so the client's battle probably does not replay the server's numbers. I will call BattleRandom.Seed with the stored seeds right after they are assigned, in both reply paths. In the stage path that gives the client exactly what the server sent. In the other path only displayRandomSeed and seed are assigned right there, and battleRandomSeed has to come from earlier, so that value still needs a look. I could stub the randomness in the test instead, but that would skip the real reply path and hide the very mismatch a player would hit. On the test side, setting server.Seeds to a fixed System.Random(3) makes the server's seeds the same on every run.

Separately, Build does not create the tips object that the auto button's "needs level 2" message goes through, so I will add a MakeTips call to the scene setup. Without it, clicking the auto button at a low level probably has nowhere to show its tip.

For the scenario, copy 101 must look unpassed on both sides. I zero MaxScore in the begun reply and maxScore on the server's copy before loading. The test then opens SelectMap2 with the default options, checks that the copy indicator is there, and clicks stage 101. The pre-battle page should show "1-1", one boss under Hero and two rewards under Item. From there it clicks fight, adds heroes 1, 2 and 3, checks that three sit in teamRoot, and clicks fight again. The pages close only once the server has started the battle, so I wait for SelectHero to disappear. After that, loadScene should be BATTLE, the server's power should be one lower, and userTeam should hold 1, 2, 3.

In battle, clicking the auto button below level 2 must leave its state at NONE, so the player has to push forward after each wave. I loop frames, clicking the forward button whenever it exists, until the battle manager has no active state and is disabled, with a 20000-frame cap. The result label must start with "win ", and the star count parsed from it must match dictCopyDataDic[101].maxScore. The count of equipment 3001 should go up by one.

Finally the test calls BattleToUI(false) and checks that loadScene is back to UI. It backs out of SelectHero and checks that the first `stars` UIStars toggles are on and the rest are off. It then backs out of BattleBefore and checks that stage 101's Signboard is active on the map. Together these pin down the client state, the server state and what the player sees after the fight.